Whenever a call to Service_Allg throws, the fault sent back to the client carries the server's full exception details. Clients should get only a generic fault, while the full details stay on the server and out of what callers receive.

Service_Allg has a ServiceBehavior attribute with IncludeExceptionDetailInFaults set to true, and the summary comment says that exception details are returned in faults. This means any unhandled exception in getConf, or in any operation from IService_Allg, ILv, IKv or IAn, reaches the client with its message and server-side detail. I'm switching the flag to false in the attribute itself, because that is where this class sets the behavior. I'm also rewording the comment so it says details are not returned.

Two things still need a look. WCF also has a serviceDebug behavior in configuration, and if that turns exception details on, they probably still get included, so I need to check the config files. Client code may rely on the fault text or on ExceptionDetail, and that code will now only see a generic fault, so it needs a look too. The Response wrapper probably carries expected errors on its own, but I need to confirm that. A test should throw from an operation and assert that the client's FaultException has no ExceptionDetail and no server message.